Editing an image right read from the server misbehaves in the edit dialog. A band can open with another type selected and a wrong font colour. Brands and watermarks open without a usable picture file, so saving them with OK fails. Each right should open as its own type, with its own picture and values, and save its edits on OK.

When the edit dialog loads a right, the band branch checks radioButtonBand and enables the band controls. The font colour helper, though, builds the colour as Color.FromArgb(A, R, G). That three-argument overload reads its arguments as red, green and blue, so the alpha goes in as red and the channels shift by one. I'll pass R, G, B instead, which also drops the alpha the colour picker can't match. The type switch happens because of focus: a radio button that gets focus while nothing in its group box is checked checks itself. If the first focused control is some other type's button, it can flip the selection. Making radioButtonBand the ActiveControl keeps the focus on the band's own button.

For brand and watermark, a right read from the server carries only the picture's name, yet the dialog copies ImageRightsFileName straight into the text box. I'll run the right's own BeginGetImageRightsFile/EndGetImageRightsFile first, so the picture is fetched into the project's folder and the property names that file. I'll reuse that loading code rather than building paths in the dialog. One case matters: on a second edit the file is already on disk, and the cached branch doesn't set ImageRightsFileName yet, so the loading code must set it there too. A test should edit a watermark twice, once fetching and once from cache, and check that the last opacity reaches the server. It should also open a band and check its type, that its text box is enabled, and that its font colour is Black.